The card scan handler's startup has no test coverage. We need tests that pin down two things: the payment authorizer it ends up using, and the log messages it writes when something it needs is missing. Without them, a change to startup could quietly pick the wrong authorizer or stop reporting a missing portal or card reader.

Startup goes through CCScanHandler.Global.Initialize, which takes a string argument. What that argument selects still needs a look. Calling it with "$" apparently logs "Payment Authorization Portal Required for Payment Kiosk" and still leaves TestPaymentAuthorizer in PaymentAuthorizer. Under the normal test settings it should log nothing about the card reader. The KioskTest base probably has an Initialize() helper that installs the recording Authorizer, since PaymentTests uses it for Users, Voided and Captured. It also probably has a Reader value that points CardReaderComport at a working port.

I am adding one fact to CCScanHandlerTests that covers both paths. First it calls Initialize("$") and asserts the portal message, the TestPaymentAuthorizer type, and that "Unable to initialize Card Reader" does not appear. Then it disposes the handler so the second start is clean. Next it points CardReaderComport at Reader plus ".missing" and calls the helper. It then asserts that the authorizer is the helper's Authorizer and that the card reader failure is now logged. A missing reader therefore has to be reported in the log without stopping the named authorizer from being installed. Both checks read the shared Log, so the first assertion that the card reader message is absent has to run before the bad port is set.